When a report is downloaded as several jobs into one shared import CSV, every job's header line gets written, so the combined file has repeated header rows in the middle of the data. The report should also not count as successful when some download tasks failed.

Right now `isHeaderWritten` is reset to false inside the per-job handling, just before `WriteDataToFile` appends a job's CSV to the shared `writer`. Every job therefore writes its own header into the single import file, and the importer then sees header rows mixed in with the data. The comment there even says this differs from the other report classes, which probably reset once per report. I'll move the reset to the report level, after the early `return false` checks and before the job loop. The shared writer then gets exactly one header, from the first job written. Because `WriteDataToFile` takes the flag by ref, it should set the flag after the first write and skip the header for later jobs. That is worth confirming.

While I'm here, the method never ties `result` to failed jobs. I'll set `result` from `failDownloadTasks.Count == 0` after polling ends, before the writer is closed. I still need to check whether later code overwrites `result` when the writer closes. Tests should cover a report with two or more jobs, checking that the import file has one header line followed by every job's rows. They should also check that a single failed task makes the method return false, and that a report with zero jobs still behaves as before.